Chests now come in more than one flavour per grade: a normal silver chest and probably an ad-gated one too. The chest-open window and chest model still refer to a plain Silver or Gold chest, which no longer fits. Every silver or gold variant should open with the matching silver or gold look.

Today UIChestOpenWindow defaults its create data and m_chestType to eChest.Silver. It picks m_matSilver or m_matGold by exact equality with eChest.Silver or eChest.Gold. UIChestOpen does the same, and its comment says any other type keeps the renderer's current material. Now that eChest names carry a variant prefix, with NormalSilver as the new default, those exact comparisons no longer describe the grades. Other prefixed variants, probably Ads ones, would fall through and keep whatever material was last set.

I'll key the material on the grade suffix of the enum name instead: a name ending in "Silver" gets m_matSilver and one ending in "Gold" gets m_matGold. I'd rather not list every member in each branch, because that has to be edited in two places whenever a variant is added. The suffix check covers new normal or ad variants automatically. It does rely on naming discipline, and a value with no matching suffix still leaves the material untouched, as it does now. Both defaults move to NormalSilver. UIChestOpen needs the same treatment, and other eChest users still need a look. A test should check that every eChest value ending in Silver or Gold picks the right material, and that other values leave it unchanged.